The queue helper in the printer communication layer is hard to read. Local names like `ncode`, `nCode` and `dec` say nothing about what they hold. The active/inactive state methods assign results to locals that are never used. `IsInactiveEx` wraps a plain comparison in a redundant ternary. Anyone maintaining the chunked send/receive buffering has to decode these names before they can reason about it. The wanted outcome is code that reads clearly: meaningful names for chunks and the destination buffer, no dead locals, and a direct boolean return. Behaviour stays exactly the same.

The queue code stores each copied slice of the caller's buffer as a byte array and reads it back in `ReadFromQueue`. That method copies from the head chunk starting at `offset` into the caller's array. It dequeues the chunk only when its last byte has been consumed. The logic is fine, but the naming hides it. The enqueued copy is called `ncode`, the peeked one `nCode`, and the target parameter is `dec`, which I read as "destination", though the name itself is unclear. I plan to call both arrays `chunk` and the parameter `destination`, since that is what they are. The comments already call them chunks, so the code will match the prose.

In `ActiveEx` and `InactiveEx`, the result of `Interlocked.CompareExchange` goes into `oldState` and is never used. Only the side effect on `m_active` matters, so I'll drop the assignment and keep the call. `IsInactiveEx` uses a compare-exchange of Inactive with Inactive as an atomic read. It then returns `(result != Active) ? true : false`. That collapses to returning the comparison directly. The existing comment about "any value other than Active counts as inactive" still holds, because the condition stays `!= Active`, not `== Inactive`. I'm deliberately not replacing the compare-exchange with `Volatile.Read` or similar. That would be a semantic change and not part of a readability pass.

Edge cases to preserve: the null/zero-length early return in `ReadFromQueue`, the `ref offset` carry-over for a partially read chunk, and the try/catch around the copy. None of these change. Only identifiers change. `ReadFromQueue` is private, so renaming its parameter affects no callers.

The same clean-up spirit applies elsewhere. The USB settings form gets descriptive column and array names, and the hard-coded device interface GUID moves to `DeviceManagement.USBDeviceUUID`. A test should pin the unchanged behaviour. Enqueue chunks of, say, 5 and 3 bytes, read 6, and expect the first chunk dequeued, offset 1, and 6 bytes returned. An empty queue should return 0. `IsInactiveEx` should be true initially, false after `ActiveEx`, and true again after `InactiveEx`.